User-defined data types behave differently after a restart. Once reloaded from storage, they can no longer be deleted, and they all count as client-searchable whatever was chosen when they were created. Reloaded types should keep their original searchable setting and stay deletable.

Right now, registering a dynamic type saves only Kuerzel, Beschreibung and ErstelltAm to the DataType entity. On load, each stored type becomes a DataTypeDefinition with `true` as the third argument. The existing comment says this marks it clientSearchable and leaves IsDynamisch false. So DeleteDynamicType refuses reloaded types, and every one of them reads as searchable. Simply moving the `true` to the IsDynamisch position would fix deletion, but the searchable choice would still be lost. That choice has to be persisted. I am adding ClientSearchable to the DataType entity, copying it from the definition when saving, and passing the stored value through on load along with `true` for the dynamic flag.

I need to confirm the DataTypeDefinition constructor order is (kuerzel, beschreibung, clientSearchable, isDynamisch) so the arguments don't get swapped. Documents saved earlier have no ClientSearchable field. They will probably deserialize as false, which would quietly make formerly searchable types unsearchable, so I have to decide whether that is acceptable. A test should register a non-searchable dynamic type, reload the registry, and check that the flag stays false and that DeleteDynamicType succeeds.